When a player buys a weapon that has bonus stats, the stats revealed by the server are not kept in the player's saved weapon record. After a save and reload, the bought weapon's bonuses are gone. The purchased weapon's bonus stats should persist together with the weapon.

Right now the purchase coroutine calls playerData.UpdatePlayerWeapons(weapon) as soon as checkRequest passes. That is before the response is parsed and BaseWeapon.BonusStats is filled in the region further down. Once PlayerData copies BonusStats into the PlayerWeapon record, the copy would still hold the old, pre-purchase stats. The same thing happens in WeaponReset, which also updates first and writes the new bonus stats afterwards. The clean fix is to move the UpdatePlayerWeapons call so it runs after the bonuses are stored. It goes just before LevelUp(1) and SavePlayerProperties, so the record, the level-up and the save happen together.

I'm not moving the update into LevelUp or the save. Those belong to other code paths, and this spot already holds the comment about bonuses and persistence, which I'll reword. The purchase effect message and the rest of the caller handling stay where they are. I should still check whether the record at that point captures the pre- or post-LevelUp level, and whether storing a reference to the BonusStats array is fine. A test should buy a bonus-stat item from the event shop and check that the owned weapon record carries the revealed stats.